Zombies that reach the end of a route stop at a random spot inside the end point's area, which is currently as wide as every other waypoint's. That end point sits only 3 units from the route's centre, so the spread there is probably too large: finishing zombies can end up off to one side instead of close in front of the player. The end of each route should be a tight target, while the spawn, first and middle points keep their wider spread.

Right now the static `Way` helper always builds its point with `Point(name, parent, pos, rot, 2f)`. Every route waypoint (first, middle and end) therefore gets a size of 2, and the zombie heads for a random spot within that size. That spread is fine far out along the route at `dist * 0.7f` and `dist * 0.4f`. At the end point, placed at `rot * new Vector3(0, 0, 3f)`, the same spread is probably large compared with the distance to the centre.

I'll give `Way` an optional `size` parameter that defaults to 2f and pass it through to `Point`. Then only the end point call passes 0.5f. The obvious alternative is to lower the hard-coded 2f, but that would bunch zombies on the first and middle points too. The default keeps every existing call unchanged. The spawn point is built with `Point` directly and stays at 4f. A short doc comment on `Way` should say that the zombie picks a random spot within the size. A test should check that a route's end point has size 0.5 while the first and middle points still have 2.